The eshow and header serialization code is full of casts that do nothing, such as (int) on HeaderFullSize when slicing frames, (ushort) around sizes and converted values, and (byte)2. They add noise and hide the real types. Please remove the redundant casts and leave behavior unchanged.

EshowSerializer slices the frame bytes with data[(int)HeaderSerializer.HeaderFullSize..] in both Deserialize overloads. HeaderSerializer has matching casts: (ushort) on CrcInHeaderOffset when computing _headerFullSize, (ushort) around ConvertBytesToUInt16's result, (int) on HeaderFullSize in TryDeserialize, and (byte)2 as the argument to DeserializeValidatedHeader. The plan is to drop all of them, which only works if HeaderFullSize and CrcInHeaderOffset are probably int already. Without the casts the slice must still compile as an int range, and assigning to _headerFullSize must need no narrowing. Otherwise the compiler will say so, and I'd fix the declared types instead of keeping the casts. The literal 2 converts to a byte parameter implicitly, and ConvertBytesToUInt16 presumably already returns ushort.

Behavior must not change. Frames still start at 256 bytes, the header length check in TryDeserialize still compares against HeaderFullSize − 2, and loopCount keeps its ushort value. Existing round-trip tests should cover this. A test that pins the frame start offset and rejects a header shorter than 254 bytes would lock it in.